In the Awake methods that copy settings from their XData companion component, the local variable holding that companion is named `component`. The name is generic and hides what the object is. It should be renamed across these panels and widgets, with no change in behavior, so the copy-from-XData pattern reads clearly and the same way everywhere.

In PrepareBattleEquipmentRankPanel.Awake, the code fetches the XDataPrepareBattleEquipmentRankPanel on the same GameObject. If it is present, it copies enabled, scrollView, backButton, heroIcon and heroName into the panel's fields. The local is called `component`, which says nothing about its role. That matters because it is next to a comment explaining that Setup runs in Awake and depends on those XData references being copied first. A name like `xData` makes it obvious that the fields come from the data holder. The same pattern, with the same vague name, appears in AutoPlayNGUITween, UserPowerDisplay, CleanLoadingPanel and LeagueCorpsPlayerItem, so I'm renaming consistently across all of them rather than in one file.

This is a pure rename. I keep the `null != xData` guard and the assignment order exactly as they are, because the later Setup relies on the copy happening before it. I also leave the fully qualified type name alone. There's no behavioral edge case. The check is that everything still compiles and every field is still assigned from the same XData member.